The load confirmation dialog opened from the settings' load button does not load anything. Pressing OK makes a backup save instead, shows "データを保存中です" while waiting, and ends with the save-success message that points back to the load button. So a player who wants to return to the data they saved earlier cannot do it. Confirming the load should fetch the player's saved data from the server and restore it into the game. While it waits, the dialog should say that data is being read. On success it should report that the load worked. On failure it should keep the existing communication-error message.

Right now LoadKakunin's OK handler plays the tap sound, calls setSaveWaitFlg(0) and dataBackUp(1), and starts saveWait. That coroutine hides the ok and close buttons and clears the "zenkai" text. It writes the saving message and then polls getSaveWaitFlg every 0.1 seconds, for up to 10 * 10 iterations. A value of 1 counts as success and -1 as failure. The success text is the one for saving a backup. In effect the whole body is the save dialog's logic under a load dialog's name. That is the bug: nothing ever reads the backup back.

The fix is to issue a fetch instead of a backup. BattleManager probably already has a server-retrieval path through fukkiData, which takes the user id, a second string argument and a mode. I call it with getSaveData().user_id, an empty string and mode 1, so it targets the same slot that dataBackUp(1) writes. That retrieval reports its result through a string status rather than the int flag: "1" means success and "0" means failure. So I clear that status with setSaveWaitStr(string.Empty) before the call and poll getSaveWaitStr in the loop. Polling the old int flag would never change, and every load would time out. I keep the same 0.1-second polling and the same iteration limit, so a stalled request still falls through to the communication-error text.

Fetching the data is not enough by itself. When the status is "1", I also call dataFukugen() before showing the result, so the fetched data actually replaces the current state. I have to confirm that dataFukugen reads what fukkiData stored and applies it. The in-progress text becomes "データを読み込み中です。\nアプリを終了しないで\nください。" and the success text becomes "ロードに成功しました。". The failure text stays as it is.

A test should seed a backup row for the player in the stubbed server store. It then opens settings, confirms the load and waits. It should check that the save now matches the backup and that the result dialog says the load succeeded. A second test should make the fetch fail or leave no matching row, and check for the communication-error text with the current data unchanged.